Pressing AUTO on the CFW teeth-count setting sends the configuration to the device and reads it back twice, and it pauses and restarts polling around the second round trip. The adjusted value should go through the single existing write-and-readback path once.

Today CFW_buttonAUTO_Click computes a new teeth count from the measured rpm in modbus_holding_registers[CONF_RPM] and CFW3_VeloNominal. It does this only when both are positive. It hands the result to conf_Valor, which keeps it within Minimum..Maximum. It then clears Module1.hz, disables timer6, calls WriteConf_W and ReadConf_W, and re-enables both. Setting CFW4_NumeroDientes through conf_Valor already raises CFW4_NumeroDientes_ValueChanged, which writes the value and reads it back. So the button repeats that exchange with the device.

I am reducing the handler to the computation and the conf_Valor call, and adding a note that the ValueChanged handler does the write. I still need to confirm that the ValueChanged path pauses polling the same way the removed block did. When the rounded count equals the current value, no event fires and nothing is written. That is fine, because nothing changed. A test should press AUTO with a running engine and expect exactly one write and one readback. With rpm at zero it should expect no write at all.